When the searching map is enabled, every icon stays hidden. The intent is for one randomly picked icon to appear each time the map is enabled. Right now the map shows nothing to search for, so the feature looks broken.

OnEnable first hides every child icon. It then picks a random child with Random.Range(0, transform.childCount), stores it in previousOne, and calls SetActive(false) on it. That last call repeats the hiding the method has just done, so no icon is ever visible after enable. The picked icon should be activated instead. Calling SetActive(true) on previousOne fixes that, and the doc comment should say the method hides all icons and then shows one. I'm keeping the hide-all pass before the pick so that at most one icon is visible.

The existing comment points out an edge case. With no children, Random.Range returns 0 and GetChild throws, and this fix does not change that. DeactiveIcon may later turn the picked icon off, so its timing probably needs a look. A test should enable the map with several children and check that exactly one child ends up active and that it is previousOne.